On-device tests leak sign-in state from one test to the next. The app keeps its database and services in statics for the whole process, so a session left signed in by one test breaks the next test's sign-in. Each test should finish signed out.

Right now DisposeAsync only stops the device, then stops and disposes the server. Because the app holds its database and services in statics for the process lifetime, like on a phone, stopping the device does not clear a signed-in session. The next test then tries to sign in against stale state. Resetting those statics directly would bypass the app. It is better to sign out the way a user would, through the app's own menu, so the teardown uses the same path the app supports.

I only do this when Device is non-null and AndroidHost.Stack contains a NavigationActivity, since that is the signed-in screen. From there I press back up to five times until Screen() starts with "activity: NavigationActivity". I open the drawer with "menu home" only if it does not already report "drawer (open)". Then I pick item 0 of expandableListView and confirm the dialog with "dialog positive". I still need to check that item 0 is really sign-out and that a confirmation dialog always appears. A test should sign in twice across two tests and confirm the second starts clean.